The grenade-launching code in ProjectileAttack uses underscore-prefixed locals (_grenade, _grenadeProjectile) that clash with the project's naming style and are easy to confuse with the grenade field. I want clearer, descriptive local names so the launch logic reads more easily, with behaviour left exactly as it is.

When currentFrame reaches grenade.frame and the grenade has not yet launched, the code sets grenade.launched to true. It then instantiates grenade.projectile at grenade.startPoint.position with no rotation and fetches its Grenade component. It assigns this attack to hitBox.currentAttack and calls Shoot toward the hero's position using the projectile's travelTime. The only problem is readability. The locals carry a leading underscore, which reads like a field convention, and _grenade sits right next to the grenade field, so the two are easy to mix up.

I'll rename them to grenadeObject and grenadeProjectile. These names say what each one holds, a GameObject and its Grenade component. This is a purely local rename, so there are no edge cases and nothing outside this method depends on these names. The existing comments still apply as written. A test only needs to confirm that a launch still spawns one projectile carrying this attack and aimed at the hero.